When the auto-debit flow opens the biller category page, the categories are loaded in the background. The list view's bound collection and the no-data flag are then changed on that background thread. The list view is bound to that data, so this can fail or behave erratically on the device. The categories, or the no-data label, should always be applied on the main (UI) thread.

Today the load runs inside a background task. When the response arrives, the same callback decides what to show. If there are categories, it sets IsNoData to false, creates BillerCategory_Contents if it is null, clears it if it already has rows, and adds each item one at a time so a change notification fires per row. Otherwise it sets IsNoData to true. All of this happens on whatever thread the task runs on. Because the ListView is bound to BillerCategory_Contents and IsNoData, its CollectionChanged and PropertyChanged events are raised off the UI thread. That is the problem.

I'll wrap that whole decision block in Device.BeginInvokeOnMainThread and keep the logic the same. The null or empty handling, the clear-before-fill, and the per-item Add all stay. Only the thread they run on changes. Marshalling per item would be noisier and could interleave with a Clear. Building a fresh collection in the background and swapping it in would also replace the instance the view already holds. One invoke for the whole block avoids both. The fetch itself stays in the background.

The test should open the category page through the auto-debit path and record the thread id of every CollectionChanged event. It should then assert that at least one event fired and that every recorded id matches the main thread.